This MonoBehaviour has a few spots that are hard to read. The level-completion flag is spelled "completead", which hides what it means and makes it easy to mistype. One branch that handles Level10 also tests the same scene-name comparison twice, which looks like a copy-paste slip and makes readers wonder whether another level was meant. Clean these up so the intent is obvious. Gameplay and LevelClear behaviour must stay exactly as they are today.

The private bool `completead` has a narrow job. Start clears it, OnGUI raises it once (guarded by `levelcount`) when `PlayerPrefs.GetInt("Enemies") == 1` on Level1, Level9 or Level10, and Update sees it, logs "Level Completed", writes LevelClear = 1 and clears it again. Because the field is private, renaming it to `completed` touches only this class: the declaration, the reset in Start, the set in OnGUI, the check and clear in Update, and the comment above that check. It does not touch serialized inspector data or other scripts. I'll check with a search that nothing else in the class still uses the old spelling.

The `else if` that compares `Application.loadedLevelName == "Level10"` twice joined by `&&` is logically the same as a single comparison. Collapsing it keeps the branch's truth value unchanged. I considered whether the duplicate was meant to name another level, but nothing in the surrounding lines says which one, so I'll keep the current behaviour and not guess. Nothing else changes, so there is little for a test to pin down beyond regression. On Level10, clearing the last enemy should still set LevelClear to 1 exactly once, and that Level10 branch should still restore `Time.timeScale` to 1.